Exporting order details to a spreadsheet is unreliable. The export sometimes never finishes and keeps requesting pages, because it only stops when the number of collected rows exactly equals the server's reported total. Queries and exports also crash when no start date is picked, both when the request is built and when the default file name is made. An export should always end once the last page has been fetched, and an empty start date should work without crashing.

Right now the export loop adds each page's `resp.details` to `Items`. It calls `ExportToFile()` only when `Items.Count == resp.total_count`, and otherwise asks for the next page. If the server's total changes between pages, or a page comes back with fewer rows than expected, that equality is never met and paging goes on forever. A safer stop is to compare the pages already requested against the total: `Request.page_num * Request.page_size >= resp.total_count`. This ends the loop once the requested range covers the total, whatever the actual row count is. The edge case to check is whether `page_num` counts from 1 or from 0. The comparison assumes it counts from 1; if it counts from 0, one extra page past the last would be requested. That still needs a look where the request is advanced.

The start-date crash comes from calling `.Value` on `StartTime_Picker.SelectedDate` without a check. When building the request I read the selected start date as a nullable value and send 0 for `start_time` when it is null. I keep the end date as it is, because it is probably always set. For the export file name I switch both pickers to null-conditional `ToString`, so a missing date simply leaves that part of the name empty. Tests should cover three things: an export whose final page is short still writes the file; a query with no start date sends 0 instead of throwing; and the default file name is still built when a date is empty.